The tutorial controller breaks when a tutorial lists a UI element to hide that is inactive or missing in the scene, because hiding and restoring it throws. The controller also unsubscribes too early, while a tutorial is still waiting for its completeWhen trigger, so that tutorial never finishes. Tutorials should skip absent UI and stay tracked until they complete.

When a tutorial starts, the controller builds hiddenUIs from tutorial.hideUI by calling GameObject.Find on each name. It then calls SetActive(false) on the result with no null check. GameObject.Find only returns active objects, so a panel that is already inactive or absent gives null and a NullReferenceException. The loop that restores hiddenUIs with SetActive(true) dereferences each entry the same way. I'll guard both calls so a null entry is just skipped. A missing object has nothing to hide, so nothing needs to be restored for it either. I prefer this to a stricter lookup that searches inactive objects too.

The second problem is in the update path. When nothing is active, the code falls through to Disable(), even if awaitingTutorials still holds tutorials waiting on their completeWhen trigger. Those tutorials then never complete. I'll call Disable() only when awaitingTutorials.Count == 0. A test should check that the stage-completed flow runs without logged errors. The extended J07 test asserts game.errors is empty after a second chest stage.